The host's GraphQL resolvers, including the environment mutations (create, update, delete), are written against the concrete ResolveFieldContext type. The GraphQL library upgrade expects resolvers and middleware to take the IResolveFieldContext interface. Without that, the project won't build on the new version, which blocks the upgrade.

In this mutation class, DeleteEnvironmentAsync, UpdateEnvironmentAsync and CreateEnvironment each take a ResolveFieldContext<object>. They use it to read the "id" and "data" arguments through GetArgument. After the upgrade the resolver delegates pass IResolveFieldContext<object>, so these method-group signatures no longer match. The fix is to change each parameter type to the interface. The bodies stay as they are, because GetArgument is still called the same way. I'm not casting inside the resolver or wrapping the context, since the library supplies the interface and the methods only read arguments.

The same change is needed across the other resolver classes and both middlewares. The middlewares can then await next(context) directly, without the old Task<object> cast. Some files also need a using for the GraphQL namespace. Fields that used to be renamed with .Name(...) now take the name at declaration. This file probably already has the right usings, but I should check. A test should run the create, update and delete environment mutations and confirm the arguments are read and the permission check still runs.